Two request helpers in the printer service API client assign the result of SendRequest to a temporary variable and then immediately return it. This adds noise and trips style analyzers. The methods should return the cast result directly, with no change in behavior.

The add-printer method and GetSanitizedLogsResponse both call SendRequest with their message type, cast the result to the response type, and store it in a local named response. Each then returns that local on a separate line, with nothing in between. The local adds nothing. It is the pattern that "inline temporary variable" analyzers flag. Returning the casted expression directly keeps the cast, the message type passed, and the argument the same, so callers see identical results and the same InvalidCastException if SendRequest returns an unexpected type.

I'm not turning these into expression-bodied members. The add-printer method has validation earlier in its body, so that isn't possible for it, and a single-statement return keeps both methods consistent. Other helpers that use the same pattern probably deserve the same cleanup and still need a look. Since behavior doesn't change, existing tests for these paths should pass as they are. At most, a test could confirm that each method returns the object produced by SendRequest for its message type.